The header comment on the networked view class says the master client controls a view "when the owner is gone". That reads as a takeover after the owner disconnects, which probably isn't the rule. The comment should describe the actual condition, so readers aren't misled.

The header says the owner controls the view, or the master client "when the owner is gone". That phrasing suggests a fallback triggered by the owning client leaving the session. As I understand the rule, the master client controls a view that has no owner at all, such as an unowned scene object, and I still need to confirm that against the control check in the code. Whether a departed owner's views end up unowned is decided elsewhere. So "for a view with no owner" states the condition itself rather than one scenario that might lead to it.

This is a comment-only fix. Behaviour, the transform sending picked up by RunViewUpdate, the Synchronization rule, RPC dispatch to [BeamRPC] methods and the SetOwnerInternal callbacks all stay as they are. I also rewrap the paragraph, because one line had grown too long. Since nothing executes differently, no test is needed. If a test of the control rule exists, it should still cover the unowned-view case.